The OneSignal push-notification handler still calls the old menu singleton, MenuScreenManager, for running-games navigation, Play, and game reload. That name is being retired in favour of MenuManager, so this file needs to follow the rename. Without it the project will not build, and opening a game from a notification will not route through the current menu manager.

In OneSignalInit, when a notification is opened, the handler checks GameHolder.Instance.CurrentGameGuid. If it is Guid.Empty it calls RunningClicked on the menu singleton. Otherwise it sets IntroManager.Instance.AfterStartAction to a delegate that calls PlayClicked, shows a loading block, and asks MessageManager.GameHub for the game. The hub callback stores the returned game in GameHolder and then calls ReloadGame. All three menu calls go through MenuScreenManager.Instance.

The same rename is underway elsewhere: NewGameManager already sets MenuManager.Instance.Tab with MenuManager.MenuTab, and the command classes are moving from BVBGameHolder to GameHolder. I keep this edit to the class name at the three call sites and leave the control flow, the cancel flag and the loading-block handling as they are. The methods are probably unchanged on MenuManager, but I still need to check that RunningClicked, PlayClicked and ReloadGame exist there with the same signatures. I also need to search the project for any other MenuScreenManager references. A compile of the project is the main check. A manual test should open a notification both with no current game and with one active, and confirm the menu transitions and the reload still happen.